The shared kernel enums have been consolidated: result codes, point status flags and reset-evaluation flags now use a single, plainer naming scheme across the library. This point-results base class still refers to the old members, so it no longer builds alongside the rest of the kernel. It needs to speak the new vocabulary while keeping its contract: success or invalid-index results, NaN outputs and an invalid status for bad indices. Adding a measuring point should also reliably discard stale point results, so callers never read results computed before the new point existed.

Today every accessor on this class (GetMeasuringPoint-style lookups, GetNominalPoint-style lookups, GetOriginalPoint, GetTransformedPoint, GetProbecorrectedPoint, GetNormal, GetSpecialDeviations, GetFilteredPoint) follows the same shape. On a good index it copies coordinates and status out of the deviation or measuring point and returns CommonResult.eSuccess. Otherwise it fills the outputs with Double.NaN, sets the status to StatusMask.eNotPopulated | StatusMask.eMeasured and returns CommonResult.eInvalidIndex. AddPoint appends a TMeasuringPoint and calls the parent topography's DoResetEvaluation with ResetEvaluation.Evaluation.

The enums have been renamed throughout the kernel. Other classes now use CommonResult.NoError, GeneralError and InvalidIndex, StatusMask.Invalid, Outlier, Outside and Skip, and ResetEvaluation.PointResults. The old members here no longer resolve, so the work is mainly bringing this file onto the new names. Success maps to NoError and the invalid-index code maps to InvalidIndex. For the status I use StatusMask.Invalid. The old value combined two separate flags, and there is no pair in the new set that mirrors it. I write it in the same "x | x" shape as before, which is just Invalid. I choose Invalid over GeneralError-style semantics because the out-parameters really are an invalid, unpopulated point.

The one change that is more than a rename is in AddPoint. In the gear topography, the DoResetEvaluation override now clears _Points and resets PointTransformationStatus to None when the flag includes ResetEvaluation.PointResults. Adding a raw measuring point invalidates every derived point result, so the reset belongs at that level. Passing PointResults here means the cached, transformed and filtered points are thrown away and rebuilt on the next evaluation. Keeping a broader "evaluation" reset would be the other option the old code suggests, but PointResults is the flag that override actually acts on. I still need to check what the base DoResetEvaluation does with PointResults, and whether it also clears the evaluation results, as the old flag probably did.

Edge cases: callers that tested the returned status for the old not-populated or measured bits will now see only Invalid. I need to search the project for consumers of these accessors that branch on the status, not just on the return code. COM or interop clients that compare numeric enum values also need a look, because the underlying numbers of the renamed members may differ. Outputs stay NaN on failure, and the order of assignments, such as ATasterRad after AStatus in GetFilteredPoint, does not matter. Count keeps its null check on ResultPoints.

Beyond this file, every other class that used the old enum members has to move in step, or the build stays broken. The measuring-point set, the gear involute and pitch evaluations and whatever remains are all part of that. This includes other enums touched in the same sweep, such as EvalMode, TCountingType, TFilterBase and TDeviationDirection, although this class does not use them directly.

A test should check three things. An in-range lookup on each accessor returns NoError with the stored coordinates and status. An out-of-range index returns InvalidIndex, NaN in every numeric output and a status equal to StatusMask.Invalid. After an evaluation has produced point results, calling AddPoint returns NoError and leaves the topography without cached points, so Count drops to zero (or the points get rebuilt) before the next evaluation runs.